The logging utility has misspelled and misleading identifiers that make the code harder to read and search. The flag for a runtime-set log directory is spelled "DynamiclLogDir". A local holding the executing assembly carries an "s_" prefix as if it were a static field. The performance-measurer helper misspells "callingAssebmly". A mutex name lives in a variable called "tempFileName", and the ADO.NET appender's event handler is named as if it belonged to an Access appender. I want these names corrected without any change in behaviour, so the code says what it means.

In this file the static boolean `DynamiclLogDir` records whether the log directory was set at runtime through UpdateLogDirectoryInMemory. It is read in two places, the guard before the XML configuration may supply a directory and the check before `SetLogDir(logdirNode.InnerText)`, and it is written once, where it becomes true. The property that returns the folder of the executing assembly stores it in a local called `s_binDirAssembly`. That prefix normally marks a static field, which this is not. Neither name causes a bug, but both mislead anyone searching for or reading the code.

I am doing a rename only. `DynamicLogDir` replaces the misspelled flag, and I change the three references together so nothing is left pointing at the old name. The local becomes `binDirAssembly`. The flag is private and the local is method-scoped, so nothing outside this file can depend on either name. The surrounding logic stays as it is. The flag is still set before the path existence check, and the null check on the assembly and the directory lookup are unchanged.

The same cleanup covers the sibling files. There, `callingAssebmly` becomes `callingAssembly` in `StartNewMeasurer` and in the logger-name join. `tempFileName` becomes `mutexName`, since it holds the "Global\" mutex name and not a file name. `AccessAppender_LoggingEvent` becomes `ADONetAppender_LoggingEvent`, with its XML summary reworded, and the subscription in the constructor changes with it. No test should change its result. A build, plus tests that set the log directory dynamically and then load XML config, should confirm the XML value is still ignored afterwards.